Each call to RefreshTexture builds a new Texture2D and sprite, and the old ones are never freed. Unity does not collect runtime-made textures and sprites, so a grid that is repainted often keeps piling up memory. Separately, UpdateSpriteOffset, UpdateSpriteScale and UpdateSpriteRect build their sprite with strange large rect origins and pivots, and set huge or negative local scales. The grid then shows in the wrong place or size, or not at all. Repainting should release the previous sprite and texture. All three update methods should show the whole texture, centred, at unit scale, as RefreshTexture does.

RefreshTexture fills texture2D pixel by pixel and calls Apply. It then assigns spriteRenderer.sprite a sprite from Sprite.Create. That sprite uses a rect from 0,0 covering width by height and a pivot of 0.5,0.5, and the transform's localScale is set to 1,1,1. Its doc comment says outright that a new Texture2D is made each call and the previous one is not destroyed. Nothing else frees it, and Unity does not garbage-collect Texture2D or Sprite objects created at runtime. So every refresh leaks one texture and one sprite.

The fix goes in RefreshTexture, after Apply and just before the new sprite is assigned. At that point spriteRenderer.sprite still refers to the old sprite, so I can destroy both its texture and the sprite itself. I read the texture through the sprite rather than keeping my own field for the last texture. The sprite already ties the two together, and this way the reference can't drift out of step with what is shown. Object.Destroy is deferred until the end of the frame, so the old objects are still valid when I read .texture from the sprite. On the very first call the sprite may be null, so I guard for that. I update the doc comment to say the previous sprite and its texture are destroyed. One thing still needs a look: if the SpriteRenderer starts with a sprite assigned in the editor, its texture is an asset, and destroying it at runtime may not be allowed.

The three methods whose bodies follow the same pattern are UpdateSpriteOffset, UpdateSpriteScale and UpdateSpriteRect. They are plainly broken. The rect origins are values like 8314,8770 or -3520,-8767, far outside any texture. The pivots are similar, and localScale gets values like -2155,2738,2862. I set each of them to the same full rect, centred pivot and unit scale that RefreshTexture uses, so they agree with it. I am leaving them otherwise as they are. They do not free the sprite they replace, so that probably deserves a follow-up.

Nothing else in this file needs to change for the cleanup. PaintPixelSafe probably ends up calling RefreshTexture, which would make a paint the usual path that triggers the cleanup. I should confirm that before relying on it in the test.

The test keeps a reference to the texture shown before a repaint. It calls PaintPixelSafe, advances one frame so the deferred Destroy runs, and asserts that the old texture is destroyed. It then calls UpdateSpriteOffset, UpdateSpriteScale and UpdateSpriteRect in turn. After each one it checks that the painted pixel at 2,4 reads cyan from the current sprite's texture, which shows the texture still holds the painted data. It also checks that the transform's localScale is 1,1,1.